The generated RecognizedCertificateManagementControllerGenerated code in the Certificatekb controllers does not agree on its base class. One declaration derives from the ApplicationLib CommunityManagementControllerBase, while another file points at the Certificatekb-local CommunityManagementControllerBase. The generated files also carry many unused using directives. The controller should build against a single, consistent base class, and the generated files should import only what they actually use, so they are easier to read and maintain.

This partial declaration of RecognizedCertificateManagementControllerGenerated names its base with the full path AlneDex.Mvc.Community.ApplicationLib.Controllers.CommunityManagementControllerBase. It also imports the ApplicationLib Controllers, Security and Models namespaces, along with DocumentLib, several Services.Contracts sub-namespaces and Fenlalio.CommonLibrary.ApplicationLib.Models. Another generated file for the same class binds it to AlneDex.Mvc.Community.Certificatekb.Controllers.CommunityManagementControllerBase instead. Partial declarations of one class cannot name different base classes, so these parts need to agree. The Certificatekb-local base is probably the intended one. I plan to write the base as plain CommunityManagementControllerBase and drop the ApplicationLib using. The class sits in the Certificatekb.Controllers.Generated namespace, so lookup goes up through the enclosing Certificatekb.Controllers namespace, and with the ApplicationLib import gone the name should resolve to the local base without ambiguity. I could write the Certificatekb name out in full instead, but the short form keeps the generated output tidy.

The other usings look unused here. The lines that follow still need a quick check for any type from Services.Contracts.Response, Security or DocumentLib. The sibling generated files get the same trimming. Whatever part declares the class as non-partial still needs a look so that it fits with this partial part. The build should pin this down: the project must compile, and a simple test can assert that the controller type's base generic definition is the Certificatekb CommunityManagementControllerBase, closed over RecognizedCertificateManagementModel.